Slider controls only work horizontally. When a slider is laid out taller than it is wide, its thumb is still drawn along the width. Clicks beside the thumb and drags are still read from the horizontal mouse position, so a vertical slider cannot be used in any sensible way. A slider whose height exceeds its width should run vertically. Its lowest value should be at the bottom and its highest at the top. Stepping by clicking above or below the thumb, and dragging along its length, should behave just as they do horizontally.

Right now ThumbRect always places the thumb along X. Without thumb art it returns a zero-width rect at _value * Size.X spanning the full height. With art it positions the scaled texture at _value * (Size.X - size.X) and centres it vertically. SliderInput compares press.Position.X with the thumb's horizontal span: left of it steps down, right of it steps up, and inside it starts a drag. Motion and release feed motion.Position.X into DragTo, and DragTo maps that through SliderRules.DragValue over 0 to Size.X. The whole axis is hardcoded, which is why a tall slider misbehaves.

I don't want a new definition field for orientation. The control's shape already says what is meant, so a slider whose Size.Y is greater than Size.X runs vertically. Square or wide stays horizontal, so existing sliders don't change. The value has to grow upward, so the top means maximum. The simplest way to share logic is to turn any point into a distance measured in the direction the value grows. Horizontally that is at.X; vertically it is Size.Y - at.Y. Then DragTo and the press comparison can stay one-dimensional. DragTo only needs the length to be Size.Y instead of Size.X when vertical. That keeps SliderRules.DragValue untouched rather than teaching it about axes.

In ThumbRect, the vertical bare case becomes a zero-height rect at (1 - _value) * Size.Y spanning the width. The art case travels over Size.Y - size.Y with the same inverted factor. I'm placing the art against the right edge (Size.X - size.X) rather than centring it. That is a layout choice, and a test should pin it so it isn't "fixed" by accident. For the press, the thumb's span along the slider has to be flipped too. Its low end is Size.Y - thumb.End.Y and its high end is Size.Y - thumb.Position.Y. Otherwise pressing below the thumb would step the wrong way.

Edge cases: at _value 0 the vertical thumb sits at the bottom, and at 1 it sits at the top. Pressing exactly on the thumb's boundary still counts as a drag, because the comparisons stay strict. If the art is taller than the control, Size.Y - size.Y goes negative, the same way the horizontal case already does with wide art. A control resized across the square boundary switches orientation mid-drag. That is acceptable since orientation is read per event.

Tests should cover several things. A tall control's thumb rect, with and without art, at values 0 and 1. A press below the thumb steps down and one above steps up. Dragging to the top yields SliderMax and to the bottom yields 0. A wide control produces exactly the same rects and steps as before.